The SmartUpDown control's public enums have meaningless names: `bl`, `bm` and `bn`. `bn` is the type of the public `LayoutStyle` property. `bl` and `bm` are the types of the `TextVAlign` and `TextHAlign` members. Anyone who sets these in code or reads them in IntelliSense or the designer has to look up what `bl.Center` or `bn.VERTICAL` refers to. The enums should get names that say what they describe: `LayoutStyleType`, `UpDownTextVAlignType` and `UpDownTextHAlignType`. Their members and behaviour stay the same, and every use across the project must build against the new names.

Today three public enums are declared in the CalnoRix namespace with opaque names. `bl` holds `Center` and is documented as the vertical alignment of the text part. `bm` holds `Top` and is documented as the horizontal alignment. `bn` lists the layout styles: `FILTER_ONLY`, `VERTICAL`, `HORIZONTAL` and the `_INV` variants. They are used in several places:
- the `ilayoutstyle` field and its `HORIZONTAL` default;
- the size-recalculation switch that sets button widths or heights;
- the inner text class's `TextVAlign`/`TextHAlign` fields;
- the public `LayoutStyle`, `TextVAlign` and `TextHAlign` setters;
- the layout switch that toggles `HLabel`/`VLabel` visibility and docking;
- the `OnResize` guard that skips `ClacControlSize` for `FILTER_ONLY`.

The fix is a straight rename of the type names, leaving every member name and its order untouched. The underlying integer values therefore don't move, and any logic that compares or switches on them behaves identically. I considered keeping the old names alongside the new ones for compatibility. C# has no enum aliasing, though, so a second type would not be interchangeable with the property types, and it would only preserve the confusion.

This is a breaking change to the public surface. Every reference in this file and the companion file has to switch over. No other file changes, but any designer-generated code or external callers that mention `bn.HORIZONTAL` and the like probably need a look too. A test should pin down a few things:
- the project builds with no remaining references to the old names;
- setting `LayoutStyle` to each value yields the same label visibility and docking as before;
- `OnResize` still leaves sizes alone under `FILTER_ONLY`.